The public animation helpers on UIAnimation are spelled "Transfrom" instead of "Transform": TransfromPosition (both overloads), TransfromColor and TransfromScale. Every panel that animates UI has to type the misspelling, and the names are hard to find when searching. The methods should be spelled correctly, with unchanged behaviour, and every caller should use the corrected names. Other obvious misspellings in the same UI code should be cleaned up in the same pass, so the codebase reads consistently.

UIAnimation exposes four public entry points, TransfromPosition (one overload with an optional waitTime, one taking waitTime and a hide flag), TransfromColor and TransfromScale. Each only starts a coroutine: TransPos, TransColor or TransScale. The problem is purely the spelling. Nothing about the tweening logic is wrong. So I rename the four public methods to TransformPosition, TransformColor and TransformScale, and leave their parameters, defaults, doc comments and coroutine bodies as they are. The private coroutine names already read fine and stay.

I rename rather than add correctly spelled wrappers next to the old names. Keeping both would leave the typo alive, and nothing outside the project is likely to call these. Renaming means every call site has to change in the same pass or the build breaks. CarsView and MapView both call TransfromPosition. MapView uses the overload that takes a hide argument, so I have to make sure overload resolution still picks the same method after the rename. I still need to search for TransfromColor and TransfromScale callers elsewhere. Inspector-wired UnityEvents or SendMessage strings that refer to these names by text would not be caught by the compiler, so those need a look too.

While touching the callers I fix the neighbouring slips too:
- OnOpenShowPanel becomes OnOpenShopPanel.
- GameData.unLcokedStars becomes unLockedStars.
- GamePlay.StarGame becomes StartGame.
- The local named form in UIStart becomes from.

There is nothing behavioural to test. The check is that the project compiles and that panel transitions animate exactly as before.